In GetMaxID, the local variable that holds the highest ID is named intRecordCnt. The name suggests a record count, which misleads anyone reading or maintaining the method. Rename it so the name says it holds the maximum ID. Behaviour must stay exactly the same.

GetMaxID closes sqlConn if it is not already closed, runs a query, and reads the CNT column into a local called intRecordCnt. It returns that value when it is greater than zero and -1 otherwise. If ExecuteReader returns null, a trailing return hands back the untouched initial 0. The method's purpose is the maximum ID, but the local's name says "record count". That is probably left over from copying a counting method, and it invites confusion. I'll rename the local to intMaxID everywhere it appears: the declaration, the assignment from sqlRS["CNT"], the greater-than-zero check and both returns; the comment about the null path does not use the name and already fits.

I'm keeping the CNT column alias because it lives in the query text, and changing it would touch the SQL and the reader together. Renaming only the local is a pure refactor with no effect on callers. A test should confirm the same results as before: a positive maximum is returned as is, a null or zero result gives -1, and the null-reader path still returns 0.